Block inserts that carry a rotation are drawn at the wrong angle in the chart. For example, an insert set to 90 degrees does not come out a quarter turn. Rotated copies should appear at the angle stored on the insert, about their own insertion point, so drawings match their source layouts.

For each array copy of an insert, the geometry code builds a rotation matrix about the copy's insertion point, blockOffsetPt. It passes insertData.AngleDegrees straight to Matrix3x2.Rotation. That SharpDX call takes its angle in radians, so a value in degrees gives an arbitrary wrong angle. Only zero rotation comes out right, which is probably why this went unnoticed. The fix is to convert with AngleDegrees * Math.PI / 180 and then cast to float.

I keep the rotation centre at blockOffsetPt, so the anchor still does not move. The scale handling and the nested CreateGeometry call stay as they are. Other places that read AngleDegrees may have the same mix-up and still need a look. A test should insert a block at 90 degrees and check that a point one unit along x from the anchor ends up one unit along y. A second case should confirm that 0 degrees gives the identity.